The pause menu test today reaches into the menu and calls its actions directly: the quick save method, the confirmation openers, and the confirmation's accept. Because of that it never checks that a player can actually reach these actions. It does not test which button is selected when a panel opens, whether the stick moves the selection, whether Return presses the selected button, or whether Escape backs out. It also never opens the Load submenu or Settings.

I want the test to drive the pause menu only through the selection, the way a player does. It should cover resume, quick save, quick load, both restarts, an audio setting, and quit. Navigation regressions should fail the test.

Right now `Pause()` presses P, waits until `AreControlsDisabled()` is false, and hands back the controller. The scenarios then call `DoQuickSave`, `QuickLoadConfirmation`, `RestartChapterConfirmation`, `RestartCheckpointConfirmation` and `QuitConfirmation` on it directly, and `Accept` calls `m_cConfimationPanel.RecieveConfimation()`. That checks what each action does, but none of how a player gets to it. A wrong initial selection, a broken stick binding, or a missing Load or Settings route would all pass.

I'd rather drive the real input path than add more direct calls. `Pause()` should also assert that `UICamera.selectedObject` is the main panel's `m_firstButton`. Every later step counts down from that button, so the starting point has to be pinned.

Moving the selection takes a stick helper. It sets the axis, steps a frame, zeroes the axis, and steps again. Navigation probably fires on the push rather than while held, so releasing between pushes is what makes each push count once. The same helper with "Horizontal" can step a slider.

Waiting is the subtle part. A panel that has finished animating can still leave the selection on the previous panel for a frame. So my "shown" condition needs three things: controls enabled, a non-null selection, and that selection among the transforms under `m_currentPanel`. A `Choose(menu, n)` then waits for that, with 120 frames as the limit since panel changes chain animations. It pushes down n times and presses Return. The confirmation's accept is the first button, so it is always `Choose(menu, 0)`.

From the ordering this implies, the main panel reads Resume, Quick Save, Load, Settings, Quit. The Load panel reads Quick Load, Restart Checkpoint, Restart Chapter. There is one edge case. After restarting the chapter there is no quick save, and the Load panel probably omits Quick Load and selects Restart Checkpoint first. So that restart is `Choose(menu, 2)` then `Choose(menu, 0)` twice, not a count of 1, and the comment should say why. After Quit, the test waits for the front end and checks `Time.timeScale` is back to 1.

For Settings, I go Settings (3), then the third entry (2), which is Audio. On the Audio page I push down four times to reach the voice volume, then push left once. I assert that `GlobalSettings.getSettingsData().m_fVoiceVolume` is 0.9 to three places, which pins the slider step size and assumes it starts at full. Then I press Escape twice. The first press waits until the settings panel is shown; the second returns to the main panel, which should reselect Settings. That makes Quit one push down, and it checks the back navigation restores the selection rather than resetting to Resume.

The quick save assertions stay as they are: the save appears, and the state remains Paused with Abe disabled. The comment at the top of the class should be updated to describe the new coverage.